On a first launch there is no Save folder yet, and the saved-games list can be built from stale or unset file data. The list should simply come out empty until the first game is saved. The test harness should stop creating the folder itself, so the tests see what a real first start looks like.

Right now LoadSavedGamesList resets saveNameData but only fills files when Directory.Exists(savePath) holds. When the folder is missing, files keeps whatever it held before, or nothing at all if it was never set. The loop after it that builds saves then walks files.Length against filesNames and could read stale entries or fail on a null. Resetting files to an empty array at the top makes "no folder" mean "no saves", and the comment on the saves loop should say that. I would rather fix it here than always create the folder in every caller, because listing saves should not depend on side effects elsewhere.

ScenarioChooser still needs a real folder before SaveData writes a new game, so it creates savePath before it lists. Levels.Start stops creating Save, so tests see a true first launch. SavesAreListedSelectedAndDeleted then creates the folder itself. A test should pin down that listing with no Save folder yields empty lists without throwing.